Network timing and port values are typed as bare numbers in several places. Examples are the TCP scan time and ports, client timeouts, and the retry count. They are duplicated and hard to tune consistently. They should come from one shared configuration source so that a single edit changes them everywhere.

Right now TcpScanInterface defaults its constructor to scanTime 3000, localPort 6012 and remotePort 8000. The manager that builds scan results also passes those same three literals explicitly when ScanOptions.TCP is set. If someone changes one copy and not the other, the default and the real call drift apart. The Client base class and the Modbus read/write retry code have similar literals: 500, 3000 and 1000 for timeouts and intervals, and 3 retries. I'll put these in a NetworkConfig class under IOGuide2.Core.Configs and reference them from each site.

Optional-parameter defaults in C# must be compile-time constants, so these values need to be const fields, not static readonly or settings loaded at runtime. The port names follow the Solmetor UDP naming, even though they feed the TCP scan. Each file needs the new using directive. Behavior should stay identical, so a test can simply assert that the constants keep the old values. It should also check that a default-constructed TcpScanInterface reports the same ScanTime, LocalPort and RemotePort as before.